The game server pushes several notices in the 100 (notice) range that the client cannot decode or handle today. These are: science research finished (100/21), crystal restore time (100/25), city wall durability restore (100/26), garrison list on my wall changed (100/37) and wall arrow tower unlocked or upgraded (100/43). Because of this, the client's science queue, wall durability and recovery timer, crystal timer, garrison list and tower id drift out of sync until some other refresh happens. Speed-up windows also don't close when the timer runs out. The client should decode these notices and update the relevant state and UI.

The notice namespace defines message structures up to and including the hunt-token notice, which carries huntToken and restoreSec. It has nothing for the science-complete, crystal, wall-restore, garrison or tower notices the server now sends. Each notice needs a structure class in the same style as the existing ones: a constructor passing the (100, n) op and sub-op to the base, private fields with get/set pairs, and a `_fields` override that calls `_buf.field` on each member. Field order inside `_fields` is the wire order, so for the wall notice I serialize wallBlood before remainSec. This has to match the server definition, and I still need to confirm it against the server-side protocol. Garrison info is a list of `GC2GS_GarrisonUserInfo`. I initialize it to an empty list, as the other list fields in these protocol files do, so that a handler reading it never sees null.

I keep these as protocol structures in the existing file rather than parsing payloads in the handlers. The protocol layer is clearly where messages are declared, and each new `WCGSubDealer` subclass is typed on its message class. The dealers go in separate files. The science dealer looks up the doc by id and only acts if the item is still in `upgradeQueue`. That matters because a diamond instant-complete has already levelled the item through UpScienceRes, and a late notice must not level it twice. The wall and tower dealers bail out if the wall building model isn't present. The crystal dealer derives IsRecover from remainSec being greater than zero. The wall dealer passes remainSec to the speed-up window, and the dealer's comment says the window closes when the value reaches 0.

Related protocol changes go out at the same time. UpScience now carries id and type, CancelUpScience carries id, and one main-city response gains a bldgs list for viewing another player's city. Those are separate files, and the only link to this one is that all of them must agree with the server.

A test should round-trip each new structure through `ALProtocolBuf` and check that values come back in field order, especially the two-int wall notice and the garrison list. Empty and multi-element lists both need covering. For handlers, a science notice for an item that is not in the queue should leave its level unchanged.